The Warp Guardian is built already offset to its spot out in space, so the module spots placed on its body end up shifted from where they belong on the hull. Build it so those spots line up with the guardian's body and travel with it to its final place.

Right now WarpGuardian creates the object and moves it to (0, 0, 500) immediately, before the PhotonView ID is assigned, before it runs through Drone, and before the exterior, parts and boundary collider are set up. Whatever gets positioned in between, most likely the module spots the comment below the method describes, is placed in terms of a body that already sits 500 units out. Those spots would then be offset by the guardian's position or placed inconsistently, depending on whether they are set in world or local space.

The simplest fix is to build the whole guardian at the origin and move it as the very last step, after IgnoredBoundaryCollider is assigned. Children follow the parent's transform, so everything ends up in the right place. Rewriting every spot to add the offset would be the other choice, but it is more fragile. I should still check that Drone and the exterior setup don't depend on the final position, for example by reading world coordinates. A test should confirm that the root ends at (0, 0, 500) and that each module spot keeps its intended local offset on the hull.